The objectives panel shows wrong numbers and completes objectives in the wrong way. When several objectives are shown, the completion countdown ends up using whichever implementor happens to come last in the map. It should use the objective that was shown most recently. When diamond wood and diamond stone are both objectives, their merged slot counts leftovers from every blocker. Its target is also just the last key's limit, not the total of the two diamond targets. When counters are set up instantly, the target shown is usually 0. Players need correct counts and targets.

In ObjectiveViewHandler the completion timer is one shared countDownTimer. The loop over objectiveViewMap.Values sets it up, assigns onTimerEnded and starts it for every implementor. Each pass overwrites the one before, so only the last value in the dictionary wins, and that order isn't meaningful. What I want is the implementor for latestObjectiveType. I'll skip every implementor that isn't objectiveViewMap[latestObjectiveType] and keep the loop as it is, which changes the least. Indexing the map directly would throw if latestObjectiveType were missing. The skip inside the loop has the same risk, though, so I should check how latestObjectiveType gets set.

In DestroyObsImplementor the merged diamond slot sums GetAmountLeft over every key in obstacleCounterDict and assigns limit = counter.limit. So other blockers inflate the leftover count, and the shown target is the last key's limit. I'll skip keys that aren't DIAMOND_WOOD or DIAMOND_STONE and accumulate limit with +=. That assumes limit starts at zero before this block. I still need to check where it is initialized, because it is shared with other code in the method.

That shared limit is also behind the third bug. The instant setup path passes limit rather than counter.limit, so it shows 0 unless the diamond merge ran, and then it shows the last key's limit for every counter. The sequential path already uses the counter's own limit, so I'll do the same on the instant path.

A test should set up a level with diamond wood, diamond stone and one other blocker. It should assert that the merged slot equals the sum of the two diamond leftovers and limits only. It should check that instant setup shows each counter's own limit. With several objectives, it should confirm the timer calls MarkComplete on the latest objective's implementor.